Nothing checks that the S6 patient package for a foreign patient is correct when it is built right after a citizen's package. A foreign patient should carry their passport number and an empty identity number. If the builder keeps any state from the previous call, the citizen's identity number could end up in the foreign patient's package and go out under the wrong person. I want a database-backed test that builds a citizen's package, then a foreign patient's package, and confirms the second one shows the passport and no identity number.

The suite already runs the package builders against a real SQL Server database prepared by Veritabani(). The seeded form 9101 belongs to a citizen whose HASTA_KIMLIK_NUMARASI comes out as 10000000146. Nothing tests a foreign patient at all. Nothing tests two packages built one after the other either, and that order is where leaked state would show. I have not confirmed that HastaKayit.PaketOlustur holds anything between calls. It probably builds each package fresh, but only a test of this exact order settles it, so the test has to come before anything else.

The foreign patient has to be a real row in the database, because PaketOlustur reads the patient through the form ID. The test needs its own connection, so I'm adding a small helper called Baglanti(). It builds the connection string from the same SQLSERVER_PORT and SQLSERVER_DATABASE variables and the same APP_USER credentials as the existing setup. That keeps it on the database Veritabani() prepared. The inserts can then go through the existing IxdeRioDbTests.Ekle helper, which seems to return the new identity. I'll reuse that rather than write another insert routine. The patient gets a name, birth date, sex and PASAPORTNO, and no identity number.

A nationality is what marks the patient as foreign, so the patient needs an Ulke row. The country ID is not an identity column, and the database persists between runs. A fixed ID would collide on the second run, so I give the country the new patient's own ID, which is unique every run. I then point UYRUK_ID at it with an update. The HASTA_FORM row reuses 9101 for the institution, service, doctor and admission kind, so the existing reference data satisfies those links. I leave it open, not cancelled, with FRM_TIP 1.

The order of calls is the point of the test. It first builds the package for 9101 and asserts the citizen's identity number. That proves the first call really produced 10000000146, so an empty value later cannot be an artefact of an empty database. Then it builds the new form's package and asserts two things: PASAPORT_NO is P1234567, and HASTA_KIMLIK_NUMARASI's value is an empty string. Requiring the empty string, rather than accepting a missing element, pins down that the element is still sent, only blank. A small lambda reads the value attribute of the first matching element and keeps the three assertions short.

No production code changes with this. If the test fails, the fix belongs in how HastaKayit clears or sets the identity field for non-citizens, and the test then shows it. The rows the test adds are left in place, like the rest of this database-backed suite. Each run creates fresh ones, so nothing depends on them being cleaned up.